Several StandardButton setters misbehave. Setting the text alignment moves the pivot of the whole button instead of the label's. Setting the icon scale throws when the button has no overlay icon. SetActive fades the alpha to half even when changeAlpha is false. Turning the attraction animation on and off more than once leaves glow tweens stacked, so the glow keeps pulsing and ends at the wrong scale. Each setter should change only its own part.

In SetTextAlignment the rect to re-pivot comes from GetComponent<RectTransform>(), which is the button's own rect and not the label's. The comment says the label's local x marks where the text starts, so the rect should be label.rectTransform. SetIconScale writes overlayIcon.transform.localScale with no null check, so a button without an overlay throws before the main icon is scaled. It should skip the overlay and still scale the icon. SetActive takes changeAlpha but never checks it, so the alpha target is applied regardless. Adding changeAlpha to the existing inequality condition fixes that without touching the animation path. For the attraction glow, each call starts a pulse or shrink tween on glow.transform and never stops the one already running. After a few toggles the tweens fight each other. The simplest fix is to call HOTween.Kill on the glow transform before either branch starts a new tween. Tracking tween handles would also work but needs more state.

The tests should check three things on the plain button. The label's pivot ends at (0, 0.5) after switching from centre to left. SetIconScale on a button with no overlay scales the icon to 0.5. SetActive(false, false, false) clears isActive and leaves alpha at 1. The glow test should toggle the attraction twice and let frames run. It then asserts the glow is inactive and rests at 0.45, which is half of 0.9.